When a level is completed again with more steps or fewer stars than before, the stored best steps and star rating are overwritten with the worse result. That loses progress, and the coin count is affected too. Replaying should only ever improve these records. Separately, a Level scene that is opened directly, without the settings object, crashes on sound and music checks. It should start and play normally.

Today the completion block in LevelMove writes LevelControl.control.Steps straight into levelBestSteps2 and writes the computed score into levelStars2 every time a level is finished. So a sloppier replay replaces a better record. I will update the best steps only when the stored value is 0 or less, or when the new count is lower. I will update stars only when the new score is higher. StartDancing currently reads its star sprite back from levelStars2. Once the guard is in place, that would show the stored best rating instead of this run's result, so I will pass score into the coroutine instead. Every Settings.control access in LevelMove and LevelControl, for the sound, music and toggle handlers, gets a null check. That lets a Level scene run when Settings was never created.

The tests should pin down three things. First, replaying level 1 with "DU" plus the 27-step solution reports 29 steps and TwoStars, while best steps stays 27, stars stays 3 and coins stays 11. Second, starting at scene 2 with Settings.control nulled still loads level 1 and records 27. Third, the star-threshold loop in SceneTests now reaches an earlier rating before a lower one. Its iterations would keep the higher stored stars, so each iteration needs a fresh persistentDataPath temp directory.